The UI code checks manager return codes against a bare 0 and uses vague temporaries, such as the inlinable bool in UIMatchingView's member loop. Readers have to guess what 0 means. Success checks should read as an explicit named success code, consistently across the views, with no change in behaviour.

In UIMatchingView the stop-match handler calls FightMatchManager.StopMatch, shows the hint for the returned code, and shows Waiting only when the code equals 0. The sibling views (choose fight mode, chat, add friend, modify player info, private chat channel) follow the same pattern, so the bare literal carries the meaning "OK" in many places. I want to compare against the named ErrorCodes.OK everywhere instead. That keeps each check readable and ties it to one definition. It must equal 0, or every success branch silently flips, so I need to confirm its value first.

While in the file, the Refresh loop's temporary bool Value adds nothing. I can pass i < TotalMemberCount straight to Misc.SetActive, which keeps the bound exactly the same. This is behaviour-neutral, so no new tests are needed. An existing or quick check could still pin down that a zero return still shows Waiting and a nonzero one does not.